In the command that stamps each element's own id into its "ElementId" shared parameter, some local names no longer say what they hold. The shared parameter file path is named as if it were a source directory, and the collection of slab edges is called "other elements", which hides which category it covers. Anyone reading or extending the command has to trace the collectors to see what is meant. The names should match their contents, and behaviour should stay exactly the same.

The command builds a path from the current directory by cutting it back at "Sources" and appending the Sitewalkapp parameter file location. It assigns that path to app.SharedParametersFilename and opens the definition file. The variable holding the path is called sourceDir, yet it names a single .txt file and not a directory. Further down, one FilteredElementCollector filters on BuiltInCategory.OST_EdgeSlab, and its list is named otherElements. The same list is used twice: as a fallback when finding a sample "ElementId" parameter, and in the loop that writes each element's Id string into that parameter. The loop variable oe carries the same vagueness.

I am renaming sourceDir to sharedParamFilePath, otherElements to slabEdges, and oe to se. I could add comments next to the old names instead, but the other commands touched in this same cleanup use renames, such as flooringType becoming titleBlock and wallItem becoming oldTitleBlocks, so I am doing the same here. I am deliberately not fixing the weak spots the existing comments already describe, such as Remove throwing when "Sources" is missing, or nothing being bound when the "elementId" group is absent. Changing those would alter behaviour, and this task is naming only.

Every use of the locals lies inside this method, so nothing outside it needs updating. I still need to confirm that no later reference to otherElements or sourceDir remains further down, because a missed one would only show up as a compile error. There is nothing new for a test to check. The useful check is that, on a model containing slab edges, the "ElementId" values written before and after the rename are identical, and that the shared parameter file path resolves to the same file.